The pharmacy status section's view binding uses meaningless local names (subH1, subH2) for the address and "other info" text. Similar opaque temporaries show up elsewhere in the Android components. Readers have to trace each one back to its source to know what it holds. The locals should be named after the data they carry, with no change in behaviour.

In the pharmacy status binding code, I read AddressInfo into subH1 and OtherInfo into subH2. Each is then used twice: to set the matching TextView to Gone when the content is in edit mode or the string is null or empty, and to assign that TextView's text. The names look like leftovers from a generic "sub-header" layout and say nothing about what is shown. I'm renaming them addressInfo and otherInfo so they match the Content properties. I'm keeping the locals instead of inlining the property reads, because each value is used twice and one local keeps the two uses in step. Visibility logic, the IsNullOrEmpty checks and the text assignment all stay exactly as they are.

The same cleanup applies to other components. In the timer dialog, t, h and i become time, hours and minutes. In the intake fragment, some single-use temporaries get inlined and the intent extras get descriptive names. No test should change: the bound text and visibility for empty strings, for non-empty strings and in edit mode stay the same.